Calling UserLogin when the user is already logged in to the DMS runs another login. Two callers at the same time can both start a login. A second call should do nothing if the user is logged in. If a login is running, it should wait for that login and not start its own.

Right now UserLogin always calls Application.Login(Environment.UserName) inside a try/catch. A failure is traced as "DMS Anmeldung gescheitert." and then swallowed. Nothing checks IsUserLogged, which is true when Application.UserName is not empty. So repeated calls log in again each time. Several parts of the workplace probably ask for a login now, including the archive access controller and the tray's data layers that the test setup loads. Concurrent calls can then race on Application.Login. I'll put a private lock object in the class and check IsUserLogged inside the lock. If I only checked outside the lock, a second caller could pass the check while the first login is still running. With the check inside, the second caller blocks until the first finishes and then returns.

If the first login fails, the exception is still only traced and UserName stays empty. The next caller will then try again, which seems right. Tracing and error handling stay as they are. A test should show that a second call leaves the logged-in user as is. Ideally it also shows that two parallel calls lead to a single login.